Several HUD and UI components subscribe to game-wide streams and reactive properties, such as the player's gold, scene events, combat state and skill events. They never release those subscriptions. When one of these objects is destroyed, for example on a scene change or a reset, its callbacks keep firing and touch text fields and GameObjects that no longer exist. This throws errors and leaks memory. Each component's subscriptions should end with the lifetime of the object that created them, so a destroyed HUD stops reacting to game events.

In the gold counter's setup, I subscribe to `Game.instance.gameData.player.currency.gold`. I also subscribe to `Game.gameStream` for `SceneEvent` Entered, `MewGameEvent` EnterEndScene and `SystemEvent` RESET. Each `Subscribe` returns an IDisposable that is thrown away. These sources are long-lived singletons, so they probably outlive this MonoBehaviour. After the component is destroyed, a gold change or scene event still calls into `m_IconText` and `m_LevelText`. Unity then raises MissingReferenceException, and the handlers keep the destroyed object reachable. If the HUD is recreated, handlers from earlier instances probably pile up too.

The fix is to append `.AddTo(this)` to each `Subscribe` chain, which ties disposal to this GameObject's destruction. I could store the disposables in a CompositeDisposable field and dispose it in OnDestroy. That adds a field and a lifecycle method to every class for the same result, and `AddTo` is the shortest form for subscriptions owned by a single component. The nested tween callbacks inside the scene handlers stay as they are. Only the outer stream subscriptions need an owner. The same pattern is missing in SkillOrb, WorldMapHUD_SideQuestTitle, EquipmentDetailView, WorldButton and SkillDetailView, so I am fixing them together. Other files probably need the same check.

There is one edge case. `AddTo` disposes on destroy, not on disable, so an inactive HUD still receives events, as it does today. A test should destroy the component, then change gold and publish a RESET event, and confirm that no callback runs and no exception is thrown.